The interop wrapper classes in this file name their local variables for native return values `__result0`, and elsewhere `__result1`. These names say nothing, the numeric suffixes hint at a sequence that isn't there, and a double-underscore prefix reads like a reserved or compiler-generated identifier. That makes the wrappers harder to read and review next to hand-written code. The result locals should get plain, readable names, and the file should match the same cleanup being done in the other wrapper files. Behaviour, signatures and lifetime handling must stay exactly as they are.

Every wrapper method in this file follows the same pattern. `GetNativePtr` casts the handle from `NativeHandleImpl.GetHandle(this)` to the typed native pointer, calls `GC.KeepAlive(this)`, and returns the pointer. The other methods call a `NativeFunctions` entry point, keep the relevant managed objects alive, and then either return the value, cast it to a managed enum, wrap it through an `InternalCreator` with `NativeHandleOwnership.eEXTERNAL` and a parent, or marshal a class name with `MarshalFromAscii`. In each of these the intermediate value sits in a local called `__result0`.

The problem is only how the code reads. `__result0` carries no meaning. Its suffix implies more numbered results that these methods never have. A double leading underscore looks like a reserved or tool-produced identifier, not code someone maintains. Other wrapper files get the same cleanup at the same time: their result locals become `result`, and where a local holds this object's own pointer, as in the `GetNativePtr` and `GetItem`/`GetRootItem` methods in the geometry and model files, it becomes `thisPtr`. I want this file to follow that convention so the wrappers read alike.

In this file every `__result0` is the single value a method produces. Even inside `GetNativePtr` the local is the typed pointer that gets returned, not a raw `void*` handle that is cast later. So `result` fits everywhere here, and `thisPtr` is not needed. Many methods already declare a `thisPtr` local for the receiver, such as the `ult`, `ulp` and `uku` call sites. Picking `result` avoids clashing with that name, and I need to check in each method that no existing local is already called `result`. The methods where `path`, `item`, `value` and `el` are converted to `pathNative`, `itemNative`, `valueNative` and `elNative` keep those names.

I'm doing a pure rename and not restructuring anything. Several `GetNativePtr` bodies declare the local as `default(...)` and assign it on the next line. Some `return` statements put their semicolon on its own line. `CanAddType` calls `GC.KeepAlive` on an `int`. Folding or tidying any of these would mix behaviour-neutral edits with formatting changes and make review harder. The comments about externally owned results, parent lifetimes and matching enum values stay next to their statements, word for word.

The order of `GC.KeepAlive` calls relative to the native call and the return matters for lifetime, so every rename has to leave each statement exactly where it is. Every use of the old name inside a method must change together. That includes the casts inside `InternalCreator` calls, the `(LcOpSavedItemsElementStatus)` enum cast, and the `*((long*)(...))` dereference in the class-name getters. A missed use would not compile, so the compiler catches any partial rename.

Since behaviour does not change, no new test is needed. The existing tests that call these wrappers should pass unchanged. That covers getting a saved item by path, containment checks, the proxy root, status-returning operations, the parent-group lookup, `Create`/`GetClass`/class-name getters, the background colour and the background getters. A clean build plus that suite is what confirms the change, and a search for `__result` afterwards confirms none are left in this file.